In the ration guide pane at its designed size, the 应用 (Apply) and 批量 (Batch) buttons do not fit inside the bottom button panel. They are clipped or out of reach, and they can collide with the 上一个/下一个 navigation buttons. Both buttons should be fully visible inside the bottom panel and clear of the navigation buttons.

Right now panel1 is docked to the bottom at y 449 and is 128 tall, so it ends at 577. flowLayoutPanel2, which holds btnApply and btnBatch, sits at y 93 and is 72 tall, so its bottom edge is at 165. If it is laid out against panel1's height, it runs well past 128, and the buttons get cut off. I still need to check which container flowLayoutPanel2 actually sits in, since panel3 may be between them. I'll make panel1 200 tall and move its designer location up to 377, so its bottom edge stays at 577. Docking recomputes the location anyway, but the designer values should stay consistent. I'll also raise flowLayoutPanel2 to y 55, so it ends at 127 and has room below.

Making the panel taller takes 72 pixels from whatever fills the space above it. I need to confirm that content still works. flowLayoutPanel2 also starts at x 13 and is 232 wide, so it ends at 245, past the panel's 240 width, so I'll check that the buttons themselves stay inside horizontally. The test should host the pane in a form at its own size and show it. It then maps each button's bounds into the panel's client coordinates, using the parent of btnPrev's parent as the panel. It asserts that each button is inside the panel and does not intersect flowLayoutPanel1.